The host-object helpers can already give a host's normal, but not where the host starts or the plane it lies in. Geometry code that measures or projects against walls, floors and roofs needs both. Add this for any HostObject, returning nothing when the host has no usable location.

The extension class in ZenveFen.ElementUtils already has GetHostObjectNormal. It ends with a query that returns a distinct list. It has no way to anchor a host in space. For a wall, the natural origin is the start of its location line, read through Location as LocationCurve and GetEndPoint(0). Floors and roofs have no location curve, so I fall back to the Min of get_BoundingBox(null). I chain null-conditionals so that a null host, or a host without a bounding box, gives null rather than throwing.

For the plane, I build on that origin and the existing normal rather than reading faces. A wall then faces its exterior through its location line. If the normal is null I default to XYZ.BasisZ, which gives a level plane for a floor or roof. If the origin is null I return null. One gap remains: GetHostObjectPlane calls host.GetHostObjectOrigin() on a null host. That is fine only because the origin method tolerates null. A test should check a wall's line start, a floor's box Min, and the level plane through it.